Two HTTP GET operations on the Grid API service contract do not get their arguments from a plain query-string URL. SendWorkOrderRemainderEmail needs timebefore. ConfirmWorkOrderByEmail needs W, U and A, which the link in a work-order email carries. Both should take these values straight from the query string, so the confirmation link and the reminder call work when opened as ordinary GET requests.

Both operations are declared with WebInvoke, Method = "GET", a wrapped body style and JSON responses, but with no URI template. For WebInvoke, WCF's default seems to be to expect parameters in the request body rather than the query string. A GET has no body, so timebefore, W, U and A probably never bind and the operation misbehaves or fails. One alternative is switching these to WebGet, whose default maps parameters to the query string. I would rather keep WebInvoke and set an explicit template, "SendWorkOrderRemainderEmail?timebefore={timebefore}" and "ConfirmWorkOrderByEmail?W={W}&U={U}&A={A}". That is a smaller change and makes the public URL shape explicit.

The placeholder names must match the parameter names exactly, including the single capital letters. Query values left out of a request will probably arrive as null, and the implementations still need a look to see how they handle that. The signatures stay the same, so the implementing service classes need no change. Other GET operations in this contract should be checked for the same missing template. A test should request each URL with query values and confirm they reach the method unchanged. For the reminder operation it should also confirm that a wrapped JSON response comes back.